A small readability cleanup in the main window code, with no change in behaviour. The field that holds the chart's audio tracks is an array, since the "m=" line can list several files separated by semicolons, but its name is singular, so the loops that extract and re-speed each track read as if there were only one file. The BPM parsing block carries a leftover comment with no meaning. The debug logger's parameter is named as if it took many lines, and it builds its text in a needless temporary. The atempo join makes a needless array copy.

The window keeps the chart's audio in a string array field, m_musicFile. When the chart header is read, the "m=" line is split on ';' and each entry is turned into a full path by combining it with the chart file's directory. Later, for each entry, ffmpeg is run twice: once to cut the range from startAudioTime to endAudioTime into a temp file, and once to apply the atempo filter chain and write the result into the output folder under the track's original file name. So the field always holds a list, but its singular name hides that, and a reader of the loop might think there is just one track.

I'll rename the field to m_musicFiles. It is private to the window, so the only places to update are its declaration, the "m=" parsing loop, and the ffmpeg loop. I still want to search the whole project for any other use before I finish; if one is missed, the build will flag it. No behaviour changes: the same split, the same path combination, the same ffmpeg arguments built from the same element at index i.

In the tempo branch, the comment "split and get last once" sits above a line that splits on '=' and '-' and takes Last(). The code already says that, and the comment's wording is unclear anyway, so I'll drop it. The parse stays invariant-culture and the measureTimeSpan formula stays as it is.

For the atempo string, atempoFilters is passed to string.Join through ToArray(). string.Join has an IEnumerable<string> overload, so the collection can go straight in and the output is the same comma-joined text. I'm assuming atempoFilters is a collection of strings; the call already depends on that, since ToArray() on it fills the string array Join needs. If it were some other element type, Join would pick the generic overload and the text could change, so I'll check its declaration.

Logger takes a parameter called lines, though callers pass single ffmpeg argument strings. I'll rename it to message and format the timestamped text inline inside WriteLine, dropping the temp variable c. The format "[{0}] {1}" with DateTime.UtcNow stays the same, and the StreamWriter still appends to log.txt and is closed after the write. I'm not switching to a using block here. That would be a fair improvement, but it goes beyond the rename and cleanup this task is about.

There is no new logic to test. A check would run one chart whose "m=" line has two semicolon-separated tracks, and confirm three things: both tracks come out in the output folder under their original names, the ffmpeg argument lines written to log.txt keep the same timestamp prefix and content as before, and the filter argument is still the comma-joined atempo chain.